When the rules grid is processed, a row whose card kind or customer level is left empty picks up the previous row's id in its "level_cardkind" rule key. Its rule is then grouped under the wrong combination. Each row's key should reflect only that row's own values, with empty fields giving an empty id.

In the loop over `rows`, `cardKindIdStr` and `cardLevelIdStr` are declared once before the loop and set to `string.Empty` only there. Inside, `cardKindIdStr` is assigned only when the `FCARDKIND` value is non-null, and the level id is probably handled the same way. A row with an empty card kind or level keeps whatever the earlier row left behind. The key built from them (e.g. "5_2") then repeats the previous row's combination, so the row can be treated as a duplicate or matched against the wrong rule. The comment even documents this carry-over.

The smallest fix is to reset both strings to empty at the top of each iteration, and to update the comment to say so. I could move the declarations inside the loop instead. That works only if nothing after the loop reads these variables, which I still need to check, so resetting in place is the safer choice. A test should cover a row with values followed by a row with an empty card kind, an empty level, or both. It should confirm the second row's key uses empty ids and is not flagged as a duplicate of the first.